The import wizard asks every adapter definition for a connection option of the form lssc_=prefix_, but only database definitions (MySQL/MariaDB, PostgreSQL) use one. For Excel workbooks the field is meaningless and confusing. The wizard should show it only when the definition actually needs it.

Today the factories built from the XML definitions come in a fixed order: mysql, postgresql, excel, excel-horizontal. Each has a definition with a display name. The wizard offers no per-definition way to tell whether the connection option field applies, so it shows the field for all of them. I want the definition to carry a flag, IsConnectionOptionRequired, that the wizard can read. It should be true for the database definitions and false for the Excel ones. Hard-coding a check on UniqueIdentifier in the wizard would break as soon as a new adapter type appears. Deriving the flag from the definition keeps the decision in one place.

The existing factory test already pins the order and the display names. I extend it to assert the flag across all four factories, expecting true, true, false, false, so a misread definition or a wrong default shows up. The wizard code and the definition class still need their own updates.